The UX project's code-behind files carry many using directives for namespaces they never reference, including Enterprise Library sub-namespaces, Telerik upload, Crystal viewer and assorted internal TORSADEX namespaces. This clutters the files, trips IDE warnings and hides real dependencies. Unused imports should go, with behaviour unchanged.

This file imports Microsoft.Practices.EnterpriseLibrary.Data.Sql, Telerik.Web.UI.Upload and TORSADEX.HR.HRIS.UX.UI.UserControl. I believe none of their types are used here. Data access probably goes through the base Microsoft.Practices.EnterpriseLibrary.Data namespace and the common/OracleClient/OleDb ones, which stay. The same pattern shows up across the project: Caching.Expirations, Caching.Configuration, CORE.Data, SearchCandidateForHRMS and others imported but unused. Because a using only brings names into scope, removing one that nothing resolves through cannot change runtime behaviour. The real risk is at compile time: a type or extension method picked up only through a dropped namespace, or an ambiguity that reappears.

I am deleting only the clearly unused lines, not reordering or sorting them, so the edits stay small and easy to review. I am also not dropping assembly references yet, since other files may still need them. There is no behavioural test to write. The check is that the solution builds cleanly and the pages still compile at runtime, since ASP.NET may compile some of them dynamically.